Every test class in the test project has its own copy of the random `Sorteio` generator and the `NovaEmpresa()` helper, which gives each test a company of its own because the database keeps rows from earlier runs. These copies should be consolidated into one shared definition. Tests should keep calling `NovaEmpresa()` as they do now.

Right now SalesJobsTests declares a static `Random Sorteio` and a `NovaEmpresa()` that locks it and returns `Sorteio.Next(1000000, int.MaxValue)`. The comment explains why: the database keeps rows from earlier runs, so each test works in a company of its own. The same two lines are repeated in the Workshop, Rental, Config, Fleet, Purchasing, Finance, Fiscal, MergeContracts and Purchasing2 test classes. That means many generators, and many places to change if the range or the locking ever changes.

I'll move the helper into the shared static class `Enterprise.Tests.Telas` and add `using static Enterprise.Tests.Telas;` to each test file. This keeps the existing `NovaEmpresa()` calls compiling as they are, with no need to qualify each one. Putting the lock and the single generator in one place also makes parallel xUnit classes share one generator under one lock.

Things to check in Telas:
- `NovaEmpresa` must be static for `using static` to work.
- `NovaEmpresa` must be accessible from the test classes, probably internal or public.
- It should keep the same 1000000 lower bound so company numbers stay clear of real data.

A test run should confirm that the tests still compile and pass, and that company numbers stay distinct across classes.